In WorldDungeonTests, the assertion on province P04's continental bounds calls registry.RequireProvince("ARENA-PROVINCE-P04") four times in one two-line tuple. That makes it hard to read and easy to get wrong. It should look up the province once and check the same four values, with behaviour unchanged.

Today the check resolves "ARENA-PROVINCE-P04" through registry.RequireProvince separately for each of ContinentalX, ContinentalY, ContinentalWidth and ContinentalHeight. The tuple is split across two lines, so the expected values (40, 80, 100, 50) are hard to match to the fields they check. Repeating the string literal also means a typo in one copy would quietly compare against a different province, or make that lookup fail.

I'll do the lookup once into a local named province and build the tuple from its four properties on one line. I could write a small helper for comparing bounds, but this is the only place it's used, so a local variable is enough. I should make sure no other local called province is in scope in this test method, to avoid a compile clash. Beyond that nothing else needs to change. The expected tuple and field order stay the same, so the test still checks exactly the same four values for P04.